The backup file extension "lmtbackup" is typed as a bare string literal in several places across the Android backup screens, the adapter and the file-type check. Keep every use in agreement, so that renaming the extension or fixing a typo can't make one screen miss files the others list.

In this file the directory is listed twice with BackupHelper.GetBackupDirectoryContent, each time passing the literal "lmtbackup": once in SetAdapter to fill the BackupAdapter and once in the click handler, which reads fileEntries[position]. The comment there warns that position must match the list shown in the adapter. So the two calls have to use the same filter, and a literal typed twice can drift. The same literal shows up in a second screen, in that screen's adapter RefreshAdapter, and in a case-sensitive urlExtension.Equals check. I'll route every one through a single shared value, BackupConstants.BACKUP_FILE_EXTENSION in Core.Shared.Backup, instead of a private field per class. Then the file filter and the URL check can't disagree.

The value must still be exactly "lmtbackup", with no leading dot, because that comparison matches the extension exactly as FileHelper returns it. This file probably needs the Core.Shared.Backup using, as the URL-check file does; I should check that. A test should list a directory that holds .lmtbackup files alongside other files. It should confirm that SetAdapter and the click path return the same ordered entries, and that the URL check still accepts "lmtbackup".